The awaitable effect-volume fade keeps its own copy of the tween logic that the callback-based effect-volume change also has. The two can drift apart, so a fix to one silently misses the other. Both paths should fade, finish and record state identically.

Right now the async method, after its early-return guard, looks up the SoundInfo in effectAudioSourceDict. It sets isFadingVolume, kills any tween with that info as its id, and tweens audioSource.volume toward volumePercent times GameController.manager.settingInfo.effectVolume. On completion it clears isFadingVolume, stores volumePercent and sets isAsyncWaiting so the UniTask.WaitUntil releases. The sibling ChangeEffectVolume probably does the same work and takes a completion callback and an ease, so the async version only needs to delegate to it. The callback flips isAsyncWaiting to true.

I keep the early return and the reset of isAsyncWaiting to false before the call, so the wait starts from a clean state. I should still check that ChangeEffectVolume invokes the callback from OnComplete, after volumePercent is stored, and that it passes ease through. A test should pin that awaiting the async call returns only after the fade ends, with the final volume, volumePercent and isFadingVolume matching the callback version.